In the forum dialog, the browse button for the icon can fail. It breaks when the icon field holds a web address, or a path to a file that no longer exists, instead of a real local file. The file picker should still open in that case, starting from the default folder.

When the browse dialog is set up, it starts with InitialDirectory set to "c:\\" and no multiselect. Then, if _txtIconURL has any text, I build a FileInfo from that text and use its DirectoryName as the start folder. The field is named as a URL, so it can hold a web address. A FileInfo built from something like that can throw, or give a DirectoryName that means nothing. A local path to a deleted file also leads to a folder that may be gone. So the only check today, "not empty", is too weak.

I'll add File.Exists to the condition. Then only a file that is really on disk moves the start folder, and everything else keeps the "c:\\" default. I could catch exceptions around FileInfo instead, but that still lets a dead folder through. I'll also reword the comment to list these cases.

A test should cover four cases: an empty field, a web address, a missing file, and a file that exists. Only the last should change InitialDirectory.